If a player sells or drops everything after picking a class, initializing the character again gives them a fresh set of class starting items. Starting items should be granted only once per character, like starting money already is, so an emptied bag cannot be used to farm them.

Right now ProgressionSystem decides whether to give starting items by looking at the bag. If any slot holds an item it treats the character as already provisioned and stops. It also stops when the class defines no starting items. An empty bag is taken as a brand-new character, so anyone who sells or drops everything gets the whole set again on the next InitializePlayer. Starting money doesn't have this problem because it is guarded by a scenario flag, StartingMoneyFlag. I'll do the same for items and add a second flag to player.Scenario.Flags, checked by whether Flags.Add succeeds.

Because the flag is added first, it also gets set when the bag already has items or the class has no starting items. That second case needs a look. Should a later class switch to a class that does have items still grant them? The test should select Warrior, step, check the bag is not empty, clear all slots, call InitializePlayer, and assert every slot is empty.